The page-generation code no longer reliably reaches the CMS entity's static lookups. Calls such as Page.GetPageByTypeNoCache, Page.GetPagesBySiteNoCache, Page.GetPageByType, Page.SavePageForGenerator and Site.GetSiteById can resolve to the wrong member inside the web pages. The likely result is a failed build or lookups going astray. Every one of these calls should clearly target the CMS data entities. Generated detail pages should still copy their default criteria from the matching results pages exactly as they do today.

In this generator code, each detail page type looks up its matching results page with Page.GetPageByTypeNoCache. The detail types are property details, sold, under-contract and featured listings. The lookup reads without the cache, so settings written earlier in the same run are visible. When that results page exists, its criteria sections are copied; when it does not, nothing is copied. The trouble is the simple name Page in an expression. Inside a class that is probably a web page or control, the name most likely binds to the inherited Page property rather than to the CMS.Data.Entities.Page class. A static call through it then either fails to compile or hits the wrong thing. Declarations like "Page defaultPage" are in a type position and still resolve to the entity type through the usings, so I can leave those alone.

I could add a using alias, or rename something. Fully qualifying each call as CMS.Data.Entities.Page is the least invasive option and states the intent plainly. It does not change which type the local variables use. The same fix applies to the alias and overview-text helpers, the page recreation code, and to Site.GetSiteById in the administration listing editor, which has the same shape of problem. The other code still needs a look for any leftover unqualified static calls on Page or Site.

Behaviour must not change. The null checks on defaultPage stay as they are, and only the criteria-string sections are still read. A test should generate a site and confirm that detail pages get the same default criteria values from their results pages as before. It should also confirm that no criteria are copied when the results page has not yet been generated.